Ranked-match tests from the main menu have to sit idle and re-check the menu, because a debug deep link's friend request, once refused, cancels pending waits. Menu readiness should be reliable on its own, so tests can start immediately without that padding.

Today MenuUsable opens MainMenuWindow and loops with RunUntil. Each pass clicks PopupConfirm and taps through RewardDisplayWindow. The loop only succeeds when rankedButton is interactable and no InfoPopupWindow exists. The popup condition probably exists because of the debug deep link's friend request. Even so, RankedMatchFromTheMenuEndsBackAtTheMenu still burns a RunUntil(() => false, 1.5f) and calls MenuUsable a second time, since the refusal can land after the menu looks ready and cancel the next wait.

I am treating that friend request at its source in the other files rather than adding more waiting. With that done, the InfoPopupWindow clause probably becomes redundant, and popups are still confirmed on each pass. I am dropping the clause so readiness depends only on the ranked button, and removing the idle wait and the second check from the test. A test should pin down that clicking rankedButton straight after one MenuUsable reaches LocalTurn without any wait being cancelled.